When a net position has two rows, the order form fills the second total-quantity box with the first row's open quantity, so both boxes show the same number. The second box should show the second row's quantity. Separately, the web client used for the script request is never released after use.

When the form loads net positions, it sets txtTotalQty1 from the absolute value of row 0's OpenQty. Then, if dtNetposition has more than one row, it sets txtTotalQty2 from row 0 as well. That looks like a copy-paste slip, because the Rows.Count > 1 guard only makes sense if row 1 is being read. I will change the second read to index 1 and keep the existing Math.Abs and Convert.ToInt32 handling. The else branch for the single-row case stays as it is. A test should use a table with two rows that have different OpenQty values, including a negative one, and check that each box shows the absolute value of its own row.

In the script call, a WebClient is created, given the default proxy, and used for DownloadString, but it is never disposed. I will wrap it in a using block and declare strResponse outside the block so the JSON deserialization after it still works. The proxy setup and request behaviour stay the same.